The outpatient slips (prescription, investigations, certificate, immunization) can't be printed. The consultation lookups they rely on still throw NotImplementedException. A slip needs the patient's consultation, found either by its key or by visit, patient and doctor, and it needs the weight and height recorded in that consultation. Both should be read from the OP_CONSULTATION table. When no matching consultation exists, the slip should get an empty consultation it can check, not an exception or Nothing. A cancelled consultation must not be picked up in place of the one that stands.

Right now GetHeightAndWeightDetails and GetOpConsultation both throw NotImplementedException with the "Outpatient slips" message. Any slip that asks for the consultation or its vitals fails before it prints anything. The parameter names are placeholders (value1..value3 as Object, and a fourth optional value4), so the signatures say almost nothing about what callers mean to pass. The sibling lookups the same slips use are being filled in at the same time: PrescriptionBLL's GetToken and LoadMultiDosage, the investigation loaders, AllergiesBLL.RetrieveAsDt and DiagnosisBLL.LoadDiagnosis. These two belong with them.

The existing GetOpConsultation signature takes one string visitNo plus three optional strings. That folds two different lookups into one call. Some callers have an OPN_KEY and want that exact row. Others have a visit serial, patient and doctor and want the consultation that stands. I'd rather make these two overloads than branch on which optionals happen to be Nothing. One takes a Long key. The other takes visit, patient, doctor and a cancelled flag, all required. Dropping the optionals means any caller that passed only a visit number will no longer compile, or will bind to the Long overload if it passes something numeric. So I still need to go through the callers and check which overload each one actually means.

For the visit lookup I filter on IFNULL(OPN_CANCELLED, 'N') = the given flag, so a consultation that never had the flag set counts as "N". I order by OPN_KEY DESC LIMIT 1 so that if a visit somehow holds more than one matching row, the newest one wins. I append & "" to the string arguments so a Nothing from a caller becomes an empty string instead of a null parameter that would never match. The SQL (IFNULL, LIMIT) fits how the other new queries here are written. The queries go through DatabaseManager.GetDataTable with positional @p0.. parameters, like the other new queries in this change.

Both overloads share one private mapper that turns the first row into an OpConsultDto. If there is no row, it returns a fresh DTO whose OpnKey stays 0, which is what the slips can test for. Text columns are read with & "" so a DBNull becomes "". REVIEW_DATE is only converted when it is not null, since a consultation often has no review booked. OPN_KEY and VISIT_DATE are converted directly with CLng and CDate, so a row missing either would throw. I expect both to always be present, but that is worth confirming against the table's constraints.

GetHeightAndWeightDetails stays a DataTable return with just OPN_WEIGHT and OPN_HEIGHT, filtered by visit, patient and doctor. The callers presumably read those columns by name, so I keep the column names as they are in the table. I'm also grouping these methods under a Consultation region, matching how the other classes are being organised.

Tests should cover several cases. The key overload should return the mapped row for an existing key and an empty DTO with OpnKey 0 for a missing one. The visit overload with "N" should return a row whose OPN_CANCELLED is NULL or 'N' and skip one marked cancelled. With two matching rows, it should return the higher OPN_KEY. A NULL REVIEW_DATE should leave ReviewDate at its default. The height and weight query should return exactly those two columns for the given visit, patient and doctor.